The battle header panel, which shows the stage, the rule and a title for the match kind, depends on a separate table of format constants in its own namespace. That table disagrees with the BattleFormat enum that matching and the result screens now compare against. Private rooms are tagged under one name here and under another elsewhere. The panel should pick its title (free, colosseum, private, solo) from the same format values the rest of the battle code uses, so the two cannot drift apart.

Right now the panel sets battleFormat to BattleFormatExt.StageCustom for both private-room paths. One path reads from battlePrivateSelectStage, the other from a stage master record plus MatchingDataEntity. The title switch then tests against BattleFormatExt.Free, Collosseum, StageCustom and CpuSolo. The file pulls those names in through using directives for Ralvizo.DataAccess and Ralvizo.Utility. Other code is moving to BattleFormat: room publishing uses BattleFormat.Private, and the result screen compares BattleData.format with (int)BattleFormat.Free. That leaves this panel as a holdout with its own vocabulary, and whether it still lines up is hard to verify.

I'll keep battleFormat as an int so the title-selection method's signature stays put, and cast the enum at each comparison: Free, Colosseum, Private and Solo. The alternative is to switch the parameter to BattleFormat itself. That is cleaner, but it would ripple into every caller, and some of them probably hold the format as an int from data records. With the old constants gone, the two using directives serve no purpose here and can be dropped. I still need to check that nothing else in the file needs them.

For edge cases, the field is spelled objTitleCollosseum while the enum member is spelled Colosseum. Only the comparison changes, and the serialized field keeps its name. A format that matches none of the branches still leaves all four titles hidden. A check worth running is that both private-room entry points show objTitlePrivate and only that title. Passing (int)BattleFormat.Free, Colosseum or Solo should turn on the matching title, and a value outside those four should turn on none.